When a user buys a product, claims a free one, or signs out, the action button on a product card or detail page keeps its old state. It goes on offering "buy" for something now owned, or "install" for something no longer licensed, until the page is rebuilt. The button should follow ownership changes as they happen, so it always matches what the user is entitled to.

Right now ActionButtonProductData works out its state once, in the constructor, using the services it pulls from the provider. It does not listen to anything afterwards. Ownership changes are already broadcast as OwnedProductsUpdatedMessage, which carries added, updated and removed ids, but the button never subscribes to it. My plan is to register on WeakReferenceMessenger.Default with the instance as the recipient. The handler should use the `data` argument rather than capturing `this`, so a button that scrolls out of view can still be collected. When the stub's id is among the updated or removed entries the message reports, the handler should re-read the state from ZalraVexStateManager.GetItemState and pass it to UpdateState.

The message can probably arrive off the UI thread, and UpdateState changes bound properties. So I will marshal the call through DispatcherService.RunOnUIThreadAsync and fire it with AsyncUtil.RunAsyncVoid, which needs the Helpers import. Both services get resolved next to ItemManager. A test should build a library stub and sync a purchase licence into the state manager. After sending the message with the id as added, the button should be Ready. After clearing ownership and sending a removal, it should be Available and no longer owned. I still need to check that the test dispatcher runs callbacks inline, so these assertions hold right after Send.